Callers that check the printing restriction status can only say "no restriction" with the value NONE. Code that asks whether printing is available reads badly that way. We want a clearer name for that case that means the same as NONE, so existing checks and stored values keep working.

PrintingRestrictionStatus today has four members: NONE, PRINTING, NO_AVAILABLE_JOB_TYPES and NO_AVAILABLE_TRAYS. NONE gets the implicit value 0. Call sites that mean "nothing blocks printing" compare against NONE, which reads oddly. I add AVAILABLE = NONE as an alias placed at the end of the enum. Because it is explicitly assigned, it does not shift the implicit values of the members before it. A separate new member would need every switch and comparison updated. An alias keeps equality, defaults (a zero-initialized field is both NONE and AVAILABLE) and any serialized integers unchanged.

One edge case is ToString and Enum.GetName. With two names on one value, the name returned is not guaranteed, so any logging or string comparison on this enum probably needs a check. A test should pin down that AVAILABLE equals NONE and that the other members keep their values. Related enums, such as SPType gaining NONE, are updated alongside this.